The table wrappers in LanvoRo, including the acc_invoices wrapper, still throw AisException when given a wrongly named table, and they still call SetAisDefaultValuesIfNull. The shared layer now uses Pridalin names for these. Every wrapper should use the Pridalin names so the code builds and reads consistently.

The acc_invoices wrapper's constructor falls back to DBC.GetTableTypeInstance("acc_invoices") when given null. It then rejects any table whose name is not exactly "acc_invoices" by throwing AisException with LanvoRoErrorTypesEnum.TECHNICAL and the "Wrong table parameter" message. The row-creation method fills defaults through row.SetAisDefaultValuesIfNull() before adding the row to Table.Rows. Both names come from the shared exception and extension layer, which now speaks Pridalin. So the fix is a straight rename to PridalinException and SetPridalinDefaultValuesIfNull. I am not adding a compatibility alias, because a second set of old names would keep the split alive.

Behaviour has to stay the same. The error category, the empty second argument and the message text are unchanged. Defaults are still filled before Rows.Add, so constraint checks still see the completed row. The other wrappers need the same two renames, including the ones that call DataRowExtensionMethods.SetAisDefaultValuesIfNull(row) directly, and any callers that catch AisException need a look. A test should pin down that a wrongly named table now throws PridalinException with TECHNICAL, and that null columns get defaults before the row is added.